The decision method in the Clarion.Framework action-selection code declares two method-level variables, `p` and `dimval`. They exist only to receive a copy of a foreach loop variable on each pass. The GET_EPISODE branch also assigns a cast to a temporary used exactly once. This makes the method harder to read and leaves those values in scope far beyond their use. I'd like these loops tidied so each value lives only inside the loop that uses it. Parameter output and the retrieve-request events must behave exactly as they do now.

Right now the method declares `ParameterTuple p` and `DimensionValuePair dimval` in its variable region. Four loops then copy into them. Two loops iterate `targetedParameters.Parameters` and `targetedParams.Parameters` with a loop variable `param` and assign `p = param`. The GET_KNOWLEDGE and GET_EPISODE branches iterate `dim` with `atr` and assign `dimval = atr`. The bodies only ever read `p` or `dimval`, never the original loop variable. In GET_EPISODE the Int64 value is cast into a local `l` and passed straight to `RetrieveRequestedEventArgs`.

There is no bug behind this. It is an indirection pattern that keeps two variables alive across the whole, long method, so a reader has to check whether a stale value is ever used later. The cleanest fix is to rename the foreach variables to `p` and `dimval` and drop the outer declarations and the copy lines. The loop bodies then read exactly as before, with no other edits. The alternative is to keep the names `param` and `atr` and rewrite every use in the bodies. That touches more lines, including the long commented GET_KNOWLEDGE body, with more chance of a slip. The rename is smaller.

Before deleting the outer declarations I need to confirm that nothing else in the method uses `p` or `dimval`. If something did, the compiler would flag it once the declarations are gone. C# also rejects a foreach variable that shadows a local in an enclosing scope. So the outer declarations must go at the same time as the rename, or it won't compile. There must also be no other local named `p` or `dimval` in an enclosing scope of these loops. Inlining `l` is safe: the cast is evaluated once per matching element either way, and non-Int64 values are still skipped by the `is Int64` check. The parameter handling is unchanged. A variable parameter still yields a new ParameterTuple with `choice.Item2` and `decisionTime`, and a fixed one is added as-is.

Nothing outside this method should need to change, because these are purely local names. The `toOutput`, `activationMask` and other shared declarations stay as they are.

Tests should pin behaviour, not structure. For a targeted parameter set that mixes variable and fixed tuples, the output list should keep NAME and TIMING for every tuple. Variable tuples should get the chosen value and decision time, and fixed ones should come through unchanged. For GET_EPISODE with several Int64 values plus a non-Int64 value, one RetrieveRequestedEventArgs should be raised per Int64, carrying that value, a null mask and the dimension key. GET_KNOWLEDGE should still produce the same activation mask it produces today.